In ReadSettings, a ModifyRegistry object is created and never used, and GetIP builds its host name through a throwaway local that is first set to an empty string. Tidy both so the code says only what it does, with no change in behaviour.

ReadSettings starts by creating a ModifyRegistry instance, objModify. It then copies each value from ImageAutoRotator.Properties.Settings.Default into OptionProperties and similar static fields. From what I can see, objModify is never read. I still need to search the rest of the method to confirm it has no other reference before I delete it. Building ModifyRegistry may open a registry handle or touch the registry, so I should also check its constructor for side effects that something else relies on. If it only stores a key path, dropping it is clean.

In GetIP, strHostName is declared as an empty string, reassigned from Dns.GetHostName, and then passed to Dns.GetHostEntry. I'll pass the GetHostName call straight into GetHostEntry. The selection logic after it, which takes the first IPv4 entry or falls back to the first entry, stays untouched. Existing tests, or a quick manual run, should show the same IP string and the same loaded setting values as before.